Two faults in the actor AI produce wrong fighting behaviour. When an actor picks a destination beyond the outer fight ring, it is pulled back to a spot near the world origin instead of onto the ring around the place centre. Separately, the check for whether a combined skill flag contains a given skill reports wrong answers for some combinations, so actors pick skills they do not have. Both should behave correctly.

In the destination clamp, `PhysicalCalculation.SpeedAssign` is probably returning an offset vector: the outer ring radius `RingTerritory[(int)FightRing.RangeOut]` along the direction from `placeCenter.position` to the destination. That vector is used as the destination itself. So the clamped point sits at that distance from the world origin, not from the place centre. I fix it by adding `playerControl.movement.placeCenter.position` to the offset, which matches what the comment already says. I still need to check that `SpeedAssign` really returns a direction times a magnitude and not a point.

In `ContainSkill`, each pass tests `Cycle` against the current divisor and then halves `Cycle`. Halving does not remove the bit that was just tested. It shifts it down into the next lower flag, so a value like 5 (4 plus 1) looks as if it holds 2. The loop should instead keep `Cycle % ContainSkillDivisor`, the remainder once the higher flag is taken off. I update the comment to say so. Skills of 0 should still return false. Tests should check that 5 does not contain 2, that 6 does not contain 1, that 7 contains each of 4, 2 and 1, and that a clamped destination ends exactly one outer-ring radius from the place centre.